The document-building code carries leftovers that obscure what it does: a local that is computed and never read, a redundant cast on the incoterm lookup, and a temporary that only holds the save result before returning it. I want these tidied away, with identical behaviour, so the code reads plainly and compiler warnings drop.

The method that sets `p_int_numeroDocumento` also builds `int_idTipoDocumento` from `par_ent_parametroSistema.a_int_id_documento` and never uses it. I'll drop it. One catch: if `a_int_id_documento` is nullable, that `(int)` cast could throw on null today, and dropping it would change that. I should check its type first. The incoterm line casts `obj_incoterm` to `InterpreteId` before calling `f_int_obtenerID`, while the catalogo, bodega and centroCosto lines call it directly. The cast is probably redundant. It only matters if `InterpreteId` is an interface implemented explicitly (the compiler would reject the plain call) or the concrete type hides the method with `new` (the plain call would bind differently). I need to confirm neither applies.

The item-save tail stores `Documento.f_str_guardarItemDocumento`'s result in `result` and returns it. Returning the call directly is equivalent and keeps the comment that "" means saved. Other files get the same treatment for redundant casts and a dead reassignment. A test should check that incoterm still resolves to the same ID and that saving an item still returns "" on success.